The SIP/tel URI handling gets several cases wrong. A sip user followed by '@' and then parameters keeps the host in the phone number. A host-only sip URI with a port is split badly. Rebuilding a URI string drops the '@'. These URIs should parse and round-trip correctly.

In the user part, PhoneNumber.GetPhoneNumber looks for the first ';' and only falls back to '@' when there is no ';'. So "sip:(555)1234@example.com;transport=tcp" keeps "@example.com" in the user. Finding the first of either character fixes that. The parser's rUserInfo regex makes both the user groups and the '@' optional. That lets "example.com:5070" be read as user "example.com" with "5070" as a second user piece, leaving no host. I want a user only when it ends in '@', or, for a tel URI, the number itself as the user. SerializationInfoString joins UserInfo and HostAndPort with no '@'. StrongAuthority yields only "userinfo:port". Both should build "[userinfo@]host:port". The compare code should put ':' between the user pieces and between host and port, so that "a"+"bc" can no longer equal "ab"+"c".

The tests should pin down four things. A user before '@' with trailing parameters comes out alone. "sip:example.com:5070" gives empty UserInfo, host example.com and port 5070. A tel URI exposes its number as UserInfo. "sip:alice@example.com;user=phone" serialises back as "sip:alice@example.com:5060;user=phone", with the '@' restored and the default port filled in. These go through new Uri, which probably relies on the custom parser being registered for these schemes, so that needs a look.